When the app-selection form opens under Mono, it does not pre-select the last-used application. Instead it falls back to the first entry. The application names read back from the registry are all lower case there, so the stored name never matches. The last choice should be remembered however the names are cased.

Today the form fills CMB_UYGULAMA from the Adlar list. It reads SonSeciliApp through RegeditIslemleri.OpsiyonelStrOrtak and sets EditValue with Adlar.Contains(SonSecili), falling back to Adlar(0). Contains is an exact, case-sensitive comparison. As the new comment will note, Mono's registry gives key names in lower case, so the stored name and the entries in Adlar can differ only in case, and the lookup misses. Normalising the stored value would be fragile, because I do not know which side ends up lowered.

Instead I will find the entry with FirstOrDefault using an OrdinalIgnoreCase comparison and use the list's own spelling as the EditValue, so the value is always a real combo item. If nothing matches, FirstOrDefault gives Nothing and If(Secili, Adlar(0)) falls back as before. An empty SonSecili matches nothing. The Adlar.Count > 0 guard stays. A test should cover a stored name that differs only in case and check that the list's casing is what gets selected.